The debug canvas built in code only offers level-loading buttons: Main Menu, Developer Tests, Database Tools. The debug manager has many handlers, such as setting the current species, genome set, cell type, model set and chromosome, rendering a model, and the various Get… queries. None of them can be reached from this canvas. We want each handler exposed there, so that a developer or a test can choose a model, draw it, and read back state without the scene editor. It matters because the in-game debugging tools are otherwise unusable in a host built from code.

Right now the host wires the debug canvas with three Button calls that call debug's "LoadLevel" with a scene name, and nothing else. The debug manager's own handlers are never connected to any UI, so the panel can navigate between levels but cannot drive the model pipeline. The debug manager also has a ModelVisuals field that is probably left unset here. Handlers that inspect the drawn models, such as TotalModelsEnabled, likely depend on it.

The handlers fall into two groups. One group takes a name: SetCurrentSpecies, SetCurrentGenomeSet, SetCurrentCellType, SetCurrentModelSet and SetCurrentChromosome. These get an InputField named after the setter, with onEndEdit bound through AddPersistentListener to the method of the same name. Typing a value and ending the edit then passes the string through. The other group takes no argument, and each gets a Button created with the same Button helper the level buttons use, with the method name as both label and target. I keep them as a string array and loop over it rather than writing dozens of lines. I copy the names exactly as the debug manager spells them, including the odd "CearText", because the binding is by name and a corrected spelling would bind nothing. It is unclear whether some listed ones, like the _test variants or SetCurrentAnnotation_1..3, do anything useful. Exposing them is harmless and keeps the panel complete.

The other needed change is assigning debug.ModelVisuals to models.gameObject once GV_ModelVisuals exists, next to models.Models, so the query handlers see the real model container. The debug buttons are created before the render system, so that assignment has to come later in the build.

A test should set the five fields through typing (Human, GRCh38, GM12878, MDS, chromosome 2), click RenderModel, and wait until a child of RenderSystem/ModelVisuals ends in "2.csv-Spline". It should then check the handlers' output, which lands on the second line of the canvas Text. After GetCurrentSpecies that line should read "Human", and after TotalModelsEnabled it should read "childCount : 1". That last check also confirms the ModelVisuals assignment.